The payment report in the ePayroll adapter gives wrong or incomplete output in several cases. When grouping by the second level, rows do not carry their first-level group, and a change in the second-level group does not start a new pay count. Company, department, cost-center and category descriptions are looked up even when only one level of grouping is used. When a row fails, the error is swallowed and the report comes out with rows silently missing. The salary-increase projection misreads effective dates written as day/month/year. Reports should group correctly, surface failures, and parse dates consistently whatever the server locale.

The report builder sets up `nGroupBy` and builds SQL that selects `GRP1` and, for two-level grouping, `GRP2`. In the row loop, `sGroupBy1` and `sGroup1` are filled only when `nGroupBy == 1`. So with two-level grouping the first-level value is always empty. The branch that appends the description to `sGroupBy1` is also gated on `nGroupBy == 1`. I'll widen these three spots to `nGroupBy >= 1` so the first level is kept whenever any grouping is active. `sGroupBy2` and `sGroup2` stay gated on `nGroupBy == 2`. Inside the widened branch, the expression still checks `nGroupBy == 1` to decide whether to substitute `sGroupBy2`. That preserves the single-level fallback, where `GroupBy1` is empty and `GroupBy2` is used.

The description lookups for `GroupBy2` (DEPARTMENT, COSTCENTER, CATEGORY, COMPANY) run whenever the setting is present. They read `drTemp["GRP2"]`, a column the query probably only adds for two-level grouping. That either throws or wastes a database call. I'll require `nGroupBy == 2` for both lookups. `sType` can still be assigned unconditionally, which does no harm.

The pay-count reset fires only when `sPayDesc` or `sGroup1` changes. With two levels, a change in the second group under the same pay description and first group keeps counting into the previous bucket. I'll add a trimmed comparison of `sGroup2` against `sGroupBy2`. `sGroup2` is set from the raw value without trimming, so trimming both sides avoids false mismatches from padding.

The bare `catch {}` around the row body hides every one of these problems: a bad column access just drops the row. I'll catch the exception, put its message into `ErrMsg`, and return false. That matches the method's boolean-plus-message contract, though callers probably need a look to be sure they surface `ErrMsg`. I'm not keeping the skip-and-continue behaviour, because a payroll report that quietly omits lines is worse than one that reports failure.

Near the top, `GroupBy1.Trim()` throws if `GroupBy1` is null. I'll guard it with `string.IsNullOrEmpty` before falling back to `GroupBy2`.

In the salary-increase section, `Convert.ToDateTime` on `PAY_EFFECTIVE_DATE` depends on the thread culture, so dd/MM/yyyy values get misread or rejected. I'll use `DateTime.ParseExact` with "dd/MM/yyyy" and the invariant culture, which needs the `System.Globalization` using. This assumes the column's string form really is dd/MM/yyyy. If the value is a DateTime, `ToString()` is culture-dependent too, so I should check how it's populated. Separately, `GetPeriodArray` loops until `sFromPeriod` equals `sToPeriod`. If the effective period falls after `PeriodTo`, the loop never meets the end. I'll return the empty list early when the from-period sorts after the to-period. The ordinal comparison works because both are yyyyMM strings.

Tests should cover:
- two-level grouping, where rows keep GRP1 plus description and a new count starts when only GRP2 changes;
- single-level grouping with an empty GroupBy1, which falls back to GroupBy2 without touching GRP2 lookups;
- a failing row, which returns false with `ErrMsg` set;
- an effective date like "13/02/2024", which parses under a US culture;
- a from-period later than the to-period, which yields an empty array instead of hanging.